The CSA S16-2014 equation classes still use the old way of formatting numbers for reports and of looking up the display names of equation symbols. The shared formatting helper and the nomenclature symbol enums used by these equations are being reorganised across the project. Each equation class needs to follow that reorganisation so the project builds again. Generated equation text must stay exactly the same: same symbols, same values, same units and decimals, and the same argument positions, including the optional multiplying factor.

This equation builds an argument array for its display template. One branch applies a multiplying factor and the other does not. Slots 3 to 5 are fixed markers. Slot 6 is the display name of rho_c1. The factor branch then puts TimesFactor at slot 7, formatted without a DataType so the user's decimal setting applies. After that come the display names of a and d, and then a, d and Result, each formatted as LengthInch and wrapped in "{2}[" and "]{2}". The branch without the factor moves those same entries down by one slot. Today the symbols are read through EquationNomenclatureAISC360.Variables, and the numbers go through an unqualified ToSmartString, which is probably a helper inherited from the equation base class.

Both of those are being reorganised. The nomenclature enums now live under the name Symbol, and the number formatting moves to a static DoubleExtension class. Once that is done, the old references no longer compile. The member names stay the same: rho_c1, a and d still exist under the new enum. So the work here is qualifying the references again, not changing any logic.

I call DoubleExtension.ToSmartString in its static form rather than switching to extension-method syntax like a.ToSmartString(...). The static form keeps every call the same shape, with the same argument order and the same optional prefix and suffix strings, which makes a bulk edit across many equation files easy to check by eye. I could keep a forwarding wrapper on the base class instead, but that would leave two formatting paths to maintain, and the goal of the reorganisation is to have one. The slot numbers in the trailing comments are what the template depends on, so no entry may be reordered, added or dropped in either branch. The parameterless TimesFactor call in particular has to stay free of a DataType.

The same edit is needed in the other equation classes in this namespace. I know of the HSS mitred-knee and base-plate (NomenclatureBEP) equations already, and probably more. The compiler will point to any I miss. A useful test renders this equation in both branches, with and without the factor, and compares the output string to what was produced before: the symbol names for rho_c1, a and d, the inch formatting, and the bracket wrappers. It should also confirm that the unitless factor still follows the user's decimal setting.